The training record controller code has a lot of leftover clutter that makes it harder to read and review. It has aliases that only point at an object already in hand, like a second and third name for the evidence record being built or a copy of the list being filtered. It has a conditional that returns the same value on both branches, and it builds an empty Guid the long way through a string. I want this noise cleaned out so the mapping and filtering code reads plainly. Nothing should change in what records are built, filtered or returned.

In the two methods that turn a view model into an `EvidenceRecord`, the code creates `evidenceRecord`, then declares `evidenceRecord1` and later `evidenceRecord2` pointing at the same object. One property, `RecordCreatedDate`, is set through `evidenceRecord1`, and the optional `Id` assignment in the first method and the return go through `evidenceRecord2`. Since `EvidenceRecord` is constructed with `new` and its members are assigned like normal class properties, all three names refer to one instance. The extra names add nothing, but a reader has to stop and check whether a copy is being made. I'll remove both aliases and write every assignment and the return against `evidenceRecord` directly.

The reverse mapping has `CreatedByUserId = !(Guid.Empty == evidence.CreatedByUserId) ? evidence.CreatedByUserId : Guid.Empty`. If the value isn't empty it is passed through. If it is empty, `Guid.Empty` comes back, which is the same value. So the expression always equals `evidence.CreatedByUserId`. Cutting it to a direct assignment keeps the result the same and stops readers looking for a defaulting rule that isn't there. Similarly, `new Guid(Guid.Empty.ToString())` just round-trips the empty Guid through a string, so plain `Guid.Empty` gives the same value without parsing.

In the method that sorts training records by type, `tempTrainingRecordViewModels` is only a second reference to `trainingRecordViewModels`. It is never reassigned or copied, and both `Where` filters only read from it. The filters should use the original variable. The conditions themselves stay as they are: the "Unverified" branch still takes records where `IsVerified` is false or the type is "Unverified", and the other specific-type branch still requires a match on `SelectedItemType` plus `IsVerified`.

The sibling controllers have the same kind of clutter, and they belong in the same sweep. One has `layout` copying `layoutString` and an unused list. Another has `string.Format` with no arguments, string interpolation with no holes, a literal inlined through `{"ManualOverride"}`, and a concatenation inside an interpolation for the "/Max" segment. I should check that each rewritten URL still yields exactly the same characters. That includes the slash placement around `Max` and the `ManualOverride` suffix, because a route mismatch there would break the expiry-update calls quietly. The API mapping's `(Guid?) null` cast can drop to a bare `null` only where the conditional can infer the target type, and the compiler will confirm that.

I'm choosing not to restructure the mapping methods, for example into object initializers or one shared helper for the two near-duplicate builders. That would be a bigger change with more to review, and the aim here is removing noise without altering behaviour. Each edit is meant to be behaviour-preserving and can be confirmed by inspection.

A test should confirm the view-model-to-record mapping still sets `RecordCreatedDate` to the supplied value, or to roughly now when it is null. It should also confirm `Id` is copied only when the view model has one. The reverse mapping should be checked for passing `CreatedByUserId` through both for an empty Guid and a non-empty one. For sorting, a mixed list should produce the same subsets for a specific type, "Unverified" and "All". The generated expiry-update URLs, with and without the override flag, should match the previous strings exactly.